The test screen helper re-splits the whole screen text every time a test reads its lines, and label lookups are repeated across many helpers. A test that needs a label's position has to search the lines itself with a raw index lookup, so it gets no clear failure when the label is missing. Lines should be split once per screen update, and tests should be able to look labels up the same asserted way the helper does. The unused entry-reading helper should go.

Right now `Linhas` on `Tela` is an expression-bodied property: every access splits `Texto` on '\n' and trims '\r'. `Rotulo` calls `Array.IndexOf(Linhas, ...)`, and `Itens` skips and regex-matches over `Linhas`, so one command like `Unidade` or `Inverta` splits the text several times. I'll give `Texto` a backing field and have its private setter compute `Linhas` once, storing it in an auto-property with a private setter. Every place that assigns `Texto` then keeps the two in sync. If any code read `Linhas` before `Texto` was first assigned, `Linhas` would be null, so I should still check the constructor and update paths assign `Texto` through the property. I keep the split-and-trim rule as it is.

I'm also making `Rotulo` public. The picker test in another file currently does `System.Array.IndexOf(tela.Linhas, opcao)` and passes the result to `Itens`. A missing label gives -1 there, and the lookup then starts at line 0 instead of failing. Switching that test to `tela.Rotulo(opcao)` makes it assert, with the screen text in the message. `Entrada` seems unused, so I drop it, but I'll search the project to be sure. Existing tests should pass unchanged. A useful check is that `Linhas` reflects the latest screen after every command.